The attribute tables for the standard parameters (license code, write protection, access code, delete customized data) refer to their dependency classes by long, fully qualified names, even though those classes live in the same namespace as the code that uses them. Other attribute tables in this device model already refer to such classes by their plain names. This makes the lines hard to read and ties them to where each class sits. I want these references to use the plain class names, consistent with the rest of the model, with every parameter keeping exactly the same dependencies, refresh lists and constraints as before.

Each of these parameters builds an array of decorator attributes. One entry is a DependencyAttribute that takes a dependency type plus the names of the parameters it watches. STD_LicenseCode_1_GlobalDep and STD_SetWriteProtection_1_GlobalDep watch STD_LockingState_1. STD_AccessCode_1_Refresh watches STD_SWOptionActiveOverview_1 and STD_UserLevel_1. STD_DeleteCustomizedData_1_GlobalDep watches STD_CustomizedData_1 and STD_LockingState_1. Each type is currently written as global::ZenbeFen.Components.CoDIA.DeviceModel.HA_11_38_0101_7x2B followed by the class name, which is the same namespace that encloses this code.

There is no behavioural bug here. The problem is consistency and how easy the code is to maintain. Elsewhere in the model, for example the MDI_Module*_3_GlobalDep and SU_Density_1_GlobalDep dependencies, the dependency type is already written by its plain name. A related container still spells out DatasetMasterOnlineMenuContainer-nested names in full, and that is being tidied at the same time. Writing out the full namespace pins each reference to one exact location. If a dependency class is ever moved into an enclosing type, for instance a partial Dataset class (Dataset is being made partial alongside this), the qualified name breaks, while a plain name can still resolve through the enclosing scopes. So I plan to drop the namespace prefix only from the typeof arguments. The framework attribute types themselves, such as DependencyAttribute, ConstraintAttribute and ConstantRangeAttribute, keep their global:: qualification. Those live in other namespaces, and shortening them would need using directives that this file does not rely on today.

I could add a using alias or a using directive for the model namespace. That is pointless, though, because the code is already inside that namespace and C# resolves sibling types by their simple names. Plain names also match what the neighbouring files already do.

The one real risk is name resolution. With global:: the compiler binds to exactly one type. With a plain name, lookup first searches the members, including nested types, of the classes enclosing this code, then the current namespace, then any imported namespaces. If an enclosing class happens to declare a nested type with the same name, such as STD_AccessCode_1_Refresh, the attribute would silently bind to that type instead, and the build would still pass. I need to check that none of the four names collides with a nested type in the containing class. Types in the current namespace take precedence over ones brought in through using directives, so imports probably cannot hijack these names. Still, a quick search for duplicate class names across the project is cheap.

Nothing else about these entries changes. The watched parameter names, the constant ranges (0 to 4294967295 for the 32-bit code, 0 to 65535 for the 16-bit one), the U32MinMaxRule and U16MinMaxRule constraints, and the RefreshParametersAttribute lists all stay the same, including the leading integer argument of 500 on the write-protection refresh list. The array indices stay the same too, so anything that reads the attributes positionally sees no difference. The comments next to these lines describe behaviour, not how the type is spelled, so they need no edits.

Beyond a clean compile, a test should load the attribute arrays for these four parameters through reflection or the same factory the framework uses. It should assert that each DependencyAttribute carries the same Type object as before, compared against typeof of the namespace-qualified class, and the same list of watched parameter names. That pins down that the shorter spelling binds to the intended classes and that no dependency wiring drifts.